The plugin's refactoring UI and its utility helpers use inconsistent and misspelled local names. The same string-literal value is called valueSafety in one place and val in another, and there are misspellings such as assigment, destianationFQ, Refernces and Decration. This makes the move-string-to-resource code harder to read and search. Names should be clear, correctly spelled and consistent across these files, with no change to behaviour.

In the move-string-to-resource page, ConfirmBeforeShow reads the literal's value into a local named valueSafety. It then walks cmbResourceFile.Items and selects the first resx file whose FindStringKeys returns a non-empty collection. That collection sits in a local called findStringKeys, which reads like a method. A later method fills cmbResourceKey and stores the same literal value in a local named just val. I rename both locals to literalValue so the two places read alike, and rename findStringKeys to stringKeys. The null checks, the Count > 0 test, the early return true and the order of suggestions stay exactly as they are, with existing keys from GetResourceKeySuggestions first and then GetPropertyNameSuggestions. This is a pure rename.

The same cleanup covers the utility classes. In the suggestion helper I fix the spelling of the private methods GetSuggestionsFromRefernces and GetSuggestionsFromDecration and of the locals assigment and destianationFQ. In PsiUtil I rename tempRange to treeRange because it holds the range after file.Translate. There I also inline a token-node local that was cast and passed straight to FindLargestExpression. These private methods probably have no callers elsewhere, but I still need to search the project to be sure. The build is the main check. Existing tests for key suggestions and resx file preselection should still pass unchanged.